In the inline-image handling for HTML mail, the timestamp variable has an unclear all-caps name, `DATTST`, that says nothing about what it holds. It makes the folder-building code harder to read and review. Please give it a clear, conventionally cased name. Nothing about how inline images are saved or referenced should change: the same paths and folders must come out as before.

When a message has HTML and attachments, the code takes `DateTime.Now` once before looping over the parts. It keeps the result in `DATTST` and derives `timetick` from its `Ticks`. Inside the loop, that same value supplies the year, month and day segments of both `mailinlineimgpath` (the forward-slash URL form) and `directorypath` (the backslash disk form). The name `DATTST` is unclear and clashes with the camel-case locals around it, such as `timetick`, `attfilename` and `directorypath`. I'm renaming it to `dtStamp`, which says it is a date-time taken once for the whole message.

This is a rename only. The value is still captured once before the loop, `timetick` still comes from its ticks, and both path expressions keep the same concatenation order and separators. The generated URL and directory are therefore unchanged. The comment about how the year and month segments join is a separate matter, and I'm not touching that logic here. The variable is local to this block, so it appears on only four lines: the declaration, `timetick`, and the two path strings. Nothing outside the block depends on it. No new test is needed beyond a build. If there is an existing check on the inline-image path or folder for a fixed date, it should still pass unchanged.